Component lookups and a few small expressions in the car input script are written in a verbose, cast-heavy style that is hard to read. Examples are the `GetComponent(typeof(...))` lookups followed by casts, a throwaway boolean used only to set `canMove` and test the siren's `enabled` flag, and a position vector rebuilt field by field before being offset. The same pattern appears in the traffic controller and the oil slick trigger. I want these spots rewritten in plain, idiomatic form so the scripts are easier to maintain, with gameplay behaviour left exactly as it is.

Today the car input script fetches components in the old non-generic way. `Awake` does `GetComponent(typeof(CarControl)) as CarControl`. The police proximity check casts `police.GetComponent(typeof(CarExternalInput))` to read `carDestroyed`. The rocket launcher and boom bus animators are pulled out with an explicit `(Animator)` cast. The car-blackening branch wraps entries of `car`, `car2` and `car3` in `(Component)` casts before reaching the renderer. `activatePolice` stores `true` in a local `a`, assigns it to `canMove`, and then checks `policeCarAudio.enabled == a`. `dropOil` builds a new Vector3 from `transform.position.x/y/z` just to add `transform.forward * -2`. None of this is wrong, but it hides intent behind noise.

My approach is to use the generic `GetComponent<T>()` and `GetComponentInChildren<T>()` everywhere a cast follows a typeof lookup. I would rather not cache the components in fields, as some of the surrounding code might suggest. Caching would change when lookups happen and add state. A direct generic call keeps the exact same runtime lookup, just typed at compile time. In `activatePolice` I drop the local and write `canMove = true` and `if (policeCarAudio.enabled)`, which reads the same as before. The oil drop spawns at `transform.position + transform.forward * -2`, which is the same vector.

There are a few edge cases to check. The `as` cast in `Awake` gave null on a type mismatch, while the generic call also returns null when the component is missing, so behaviour matches. The `(Animator)` casts gave an exception only on a wrong type. `GetComponent<Animator>()` can't return a wrong type, so nothing changes when the tagged object has an Animator. For `car2`, the old code went through `.gameObject.GetComponentInChildren`. Calling `GetComponentInChildren<Renderer>()` on the element directly walks the same hierarchy, provided the array element is a Component or GameObject. I still need to confirm the declared element types of `car`, `car2` and `car3`. Those types are what let me drop the `(Component)` casts and still compile. The legacy `.renderer` and `.audio` shortcuts stay as they are; touching them is out of scope.

The same cleanup belongs in the other scripts. In `TrafficContoller`, `Awake` and `giveSpeed` should use the generic lookup, and its empty `Main()` can go. I should probably search the project for anything that calls it first. In `oilTrigger`, the repeated casted lookups become `other.GetComponent<CarControl>()`. The early return when `maxSpeed` is 0 and the per-tag durations must stay as they are. In the shop GUI, the `string.Empty +` prefixes are redundant concatenation. One caution: if `msg` is declared as something other than a string, removing that prefix could change compilation. That needs a look.

A test should pin down a few behaviours. Activating police still sets `canMove` and plays the siren only when its audio source is enabled. The oil drop still spawns two units behind the car. A police car within distance 3 still triggers the bus rocket or boom animation. A destroyed car's texture still becomes `blackTex` in each collection. For the oil slick, grip and max speed should zero out and be restored after the same delay per tag.